The cost tooltip's time slot (slot 16) wraps its value in a redundant explicit conversion before formatting it, in both places where it is labelled. This clutters the code and hides intent. The displayed text should stay exactly the same; the aim is simpler, clearer formatting code.

Slot 16 is formatted in two places. One sets the label to Utils.TimeToString of the raw value. The other prefixes "+". Both currently pass values[i] through Convert.ToSingle. If values holds integers and TimeToString takes a float, which is probably the case, C# widens the int implicitly. The explicit call then does nothing that the language would not already do, and the result is the same float. I drop the wrapper rather than swap it for a cast, because a cast would be just as redundant. If the element type turns out to have no implicit conversion, the compiler will flag it right away, so the risk is limited.

The same cleanup belongs in the in-game menu's time label, which uses System.Convert.ToSingle(value) the same way. I also tidy nearby redundancies, such as explicit generic arguments on Count, a (bool) cast on a Unity singleton, casts after FindObjectsOfType, and a duplicated CurrentDuration reset.

A test should confirm that slot 16 still shows the raw value, with "+" in the second path. It should also confirm that the other slots are still negated.